The mode select screen shows wrong progress for packs two and three. With little progress, pack two reads 101/200 and pack three 201/300, as if a level had been cleared. With a lot of progress the counters can pass their pack totals. Each counter should stay inside its pack's range.

Right now mode1 is clamped with Mathf.Min(100, maxlevel), so it never passes 100. mode2 and mode3 only get a lower bound, through Mathf.Max(101, maxlevel) and Mathf.Max(201, maxlevel). A fresh player therefore sees "101/200" and "201/300", which overstates progress by one. There is also no upper bound: once maxlevel goes past 200 or 300, those counters read values above the pack total. I'll clamp each counter on both sides, using Mathf.Min(200, Mathf.Max(100, maxlevel)) and Mathf.Min(300, Mathf.Max(200, maxlevel)). That makes mode1 and the other two consistent, and each floor becomes the previous pack's total.

The test already checks the low-progress case with maxlevel 37. That expectation changes to "37/100", "100/200", "200/300". I also want it to cover the middle case: mark levels 38 through 250 as cleared, reload ModeSelect, and expect "100/100", "200/200", "250/300". That checks that packs one and two are capped and that pack three shows the real value. A case with maxlevel above 300 would also check the mode3 cap, but I'm leaving it out for now.